The schema test that checks 010's read model against a database made by 008's migrator builds its EF contexts by hand. Its summary says they are built the way 010's DatabaseModule builds them, but nothing enforces that, so the two can drift apart. The test also only checks that each query returns one row. It would miss lost sort orders, contexts, attachments, watchers, workgroup members, section order, the NewThings list shown as Today in Advanced mode, and removed collaborators matched by name. I want the contexts to come from the real modules and the query results checked field by field.

Today the test class runs DbMigrator on a temp SQLite file and then assembles its own DbContextOptions twice. The read side registers the Id<> converter with ValueConverterSelectorRegistry, replaces IValueConverterSelector, and sets NoTracking. The write side has a separate, near-identical builder that leaves out the tracking setting. The summary comment claims both are built as 010's DatabaseModule builds them. That holds only while someone keeps the copies in sync. If the module adds a converter or an option, the test will keep passing against a configuration the program never uses.

The fix I prefer is to stop copying the configuration and resolve the contexts from a container. That container registers DatabaseModule and ReadModelModule over a migrated file, with a UserProfile for u1 and a null ILoggerFactory. I'm putting that setup in a small shared test type, MigratedUserDatabase. Other schema tests will want the same migrated database and the same IReadModel wiring, and a Write helper on it will spare them the scope-and-save boilerplate. Keeping the option builders and only moving them into a helper would still leave two sources of truth, so I'm not doing that. Resolving also catches the case where a module registration fails to build against this schema.

Some details matter. The read context is registered as IMaterializedViewsReadContext, and the column-check test needs Model. So I cast the resolved instance to MaterializedViewsReadContext. I'm resolving it from the root container, which means the container's Dispose releases it and the class's Dispose can simply dispose the helper. The helper then deletes the file. The write context is resolved inside a lifetime scope so it is disposed before the reads run. The connection string keeps Pooling=False, so no pooled handle holds the file when it is deleted. The column-check test now opens its SqliteConnection with the profile's connection string, so it no longer keeps its own copy of the path.

The bigger gain is in what the first test pins down. It writes a second issue, i2, assigned to the NewThings list. Because the management mode is Advanced, the grouped-by-list query should put it under Today next to i1. For i1, the test adds an order item with SortOrder 2, a context issue row for c1, an attachment with Id 5 by u2, and a watcher u2. It then checks that this tuple comes back, including the attachment id read as the string "5". Any missing join or converter on those tables then fails the test.

On workgroups, the test now asserts that the single member resolves to collaborator u2. It adds a second section s2 with Order 1, while s1 stays the active section, and expects SectionsOrder to be exactly ["s2"]. That matches how I understand the query treats the active section, but I should confirm it before relying on it. For collaborators, the test adds a removed one, "Old Pal". CollaboratorByDisplayNameQuery should find u2 when given "SAM", which also checks case-insensitive matching. For "Old Pal" it should return null, because IsRemoved has to be honored.

The rest of the existing assertions stay as they are: contexts list, collaborators list, inbox, project tree title, and the known-language observer path. I'm dropping the using directives for TaskManager.DB, the EF infrastructure and ValueConversion, since the migrator now lives in the helper and the converter setup is no longer in the test. I'm adding Autofac and TaskManager.ReadModel. The summary wording becomes "both from 010's DatabaseModule", which is now literally true.